The request to the "/VERIFYAWESOME" path in the VFD operation manager goes out wrong. The method, path and encoding land in the wrong argument slots of `Utility.SendRequest`. It should be a plain GET with no body, sent to that path with UTF encoding, as the comment beside it says.

Today the call passes `VFDConstants.API_GET` first, `appendUrl` third and `VFDConstants.ENCODING_UTF` sixth, with nulls in slots two, four and five. The comment says the intent is a bodiless GET to the appended path using UTF encoding. From how I intend to fix it, `SendRequest` takes the URL first, the encoding third and the method sixth. I should confirm that against the signature. These are probably all strings, so the compiler accepts the swap without complaint. The request then gets built with "GET" as its path, the path string as its encoding and the encoding as its method, and it fails or hits the wrong place.

I'll swap the three values into their proper slots. The nulls, `out nError`, the `true` flag and `objConfig.TrialExpiryDate` stay exactly where they are. Named arguments would guard against this better. Still, I'll keep the positional form so it matches the other `SendRequest` call sites being corrected the same way. In those, the content type and "POST" were swapped in `Core.Global.SendRequest`. I should also look over any other callers of `Utility.SendRequest` for the same swap. A test should use a stubbed transport and pin down that this call records method GET, the appended path, UTF encoding and no body.